The XSLT transform base class opens the embedded stylesheet resource stream and its XmlTextReader to load the transform, then never releases them. Each transform therefore leaves an open stream and reader behind. Both should be released as soon as the stylesheet is loaded.

Right now the method reads the resource name through ResourceHelper.GetString and gets a Stream from ResourceHelper.GetResourceStream. It wraps that stream in an XmlTextReader and passes the reader to XslCompiledTransform.Load. Neither object is closed, so they stay open until finalization. Once Load returns, the compiled transform no longer needs the source, so I can wrap the stream and the reader in nested using blocks around the Load call. Unlike a plain Close after Load, this still releases both if Load throws on a malformed stylesheet. Disposing the reader and the stream both is harmless.

The StringReader and dataReader built from the input data just after this have the same pattern, and they probably deserve a look too. For now I'm keeping this fix to the stylesheet load, and I'm fixing the help-data reader in the serializer utility alongside it. A test should check that a transform still gives the same output after the change, and that a bad stylesheet still surfaces its exception.